The capacity report's caption under the home drive tank has no text: asking for a description of the home drive throws instead of returning a sentence. The report also leaves out drives a launcher installs onto when they are neither the home drive nor an included drive. The caption should state the home drive's free space and how much more the other drives can take, and the list of launcher drives should be complete.

Right now `DescribeHome` throws `NotImplementedException`, so anything that asks it for the caption fails. `Homes` covers only the drives in `_drives` that are home or have launchers. The capacity builder in the engine measures launcher drives that are neither home nor included, but `SpaceCapacity` has no place to keep them. I'm adding an init-only `OtherHomes` list that defaults to empty and concatenating it onto `Homes`. I'm not folding those drives into `_drives`, because `Included` is built from the non-home entries of `_drives`, so they would appear as included drives. The usable total would probably be affected too.

`DescribeHome` becomes an expression. When there is no `Home` it returns an empty string. Otherwise it gives the home drive's key, its free bytes humanized through `SizeDistribution.Humanize`, and `UsableTotal` as the space the other drives can still take. Tests should cover three things: the empty string when there is no home drive, the sentence naming the drive, and `Homes` including entries from `OtherHomes` while `Included` leaves them out.